The interop struct for a typed value exposes overlapping integer, 64-bit integer and real fields at offset 8, along with a doc comment promising numbers, dates and times there. The declaration should describe only the parts of the value the code actually relies on. That keeps the layout honest and easier to maintain.

Today CMF_TypedValue is an explicit-layout struct of size 104. It holds DataType at 0, three overlapping fields (Integer, Integer64, Real) at offset 8, then Text at 16, Lookups at 20 and LookupCount at 24. The summary comment also claims that numbers, dates and times live at +8. I want to drop the three offset-8 fields and trim the comment so it only describes text at +16 and lookups at +20 with their count at +24. I will not rename or retype anything. Keeping the explicit offsets and the fixed Size of 104 means the native layout and marshalling size stay exactly the same. Only the managed view shrinks.

The risk is any caller still reading or writing Integer, Integer64 or Real. Before removing them I need to search the project for those member names on this struct. If something does use them, this isn't a pure cleanup. A build is the main check that nothing referenced them. A test could pin sizeof(CMF_TypedValue) at 104 and the offsets of Text, Lookups and LookupCount.